The web service client class in the QuavaNex.drabeto namespace stores the handlers for each "Completed" event (getTurnoAtualCompleted, getDetalheCelulasCompleted, removeTJustificativaCompleted and the rest) in private fields with two-letter names like pj, pk and qa. Nothing in those names says which event a field belongs to, so it is easy to wire an event to the wrong field or raise the wrong one. Each backing field should have a name that clearly matches its event. Subscribing, unsubscribing and raising must keep working exactly as they do now.

Each public event in this class uses explicit add and remove accessors that combine or remove the incoming delegate on a private field. For getGraficoPerdasMateriaPrimaDTOCompleted that field is pj, for getTurnoAtualCompleted it is pk, and so on through the alphabet up to qh for removeTJustificativaCompleted. The accessors themselves are correct: += adds another copy of the handler, -= removes one copy, and removing the last handler leaves the field null. The comments in the class already describe that behaviour. The problem is only the naming. I cannot tell from a name like pv or qd which call's completion it carries, so checking that each event reads and writes its own field means cross-referencing the alphabet by hand.

That matters because the comment above setAdiantamentoDTOCompleted promises that every event has its own field, so a handler on one event never fires for another call's result. With opaque names, one wrong letter in an accessor or at a raise site would quietly break that promise and still compile, as long as the delegate types happen to line up. The sequence also jumps from ps straight to pu. Whatever pt is used for elsewhere in the class still needs a look, so I know it isn't a backing field I'm missing.

I'm going to give each field a name built from the event it backs: drop the "Completed" suffix and add "Handler", which gives getTurnoAtualHandler, getDetalheCelulasHandler, setTAlertaDTOHandler and so on. The code suggests two other options. I could switch to field-like events and let the compiler generate the storage. But that changes the class's shape and how the delegates are combined, and this part of the code also holds the accessors that the rest of the class expects. I could also add comments mapping each letter to its event. That leaves the actual identifiers just as easy to mix up. A plain rename keeps every accessor body exactly as it is apart from the identifier, so the behaviour stays identical.

The accessors are only half of it. The field declarations and every place that raises these events live elsewhere in the class, probably in the per-call completion callbacks that null-check the field and invoke it. Those have to be renamed in the same step, or the build breaks. Each declaration must keep its current delegate type. Before renaming, I also need to check that none of the new names collide with an existing member, such as a method or a callback field with a similar name, since the class has many members built from the same operation names.

I also have to keep the mapping one-to-one. The pair for getDetalhamentoProducaoCompleted moves from ps, and the pair for getDetalheAnaliseTurnoCompleted moves from pu. Each of the remaining twenty or so events maps to its own letter. I'll go event by event so that no two accessors end up on the same new field and no raise site is left pointing at a renamed one. Thread-affinity comments such as "subscribe from the thread that owns the form" stay untouched, because the rename does not change that.

A test should subscribe a handler to each event and trigger only the matching call's completion. It should assert that only that handler runs, which pins down the field-per-event guarantee. It should also check that a handler added twice runs twice, that removing it once leaves one copy, and that removing a handler never added changes nothing. Finally, it should check that after removing the last handler, the completion path does not throw on the null field.